The HandyCAN3 tool has several robustness problems. On a machine with no serial ports it fails at startup. After a HandyCAN3 firmware flash, the port is closed before the device is told to leave the bootloader and reset. The CANTrak update can reuse the previous file's length when opening the file fails. It can also leave the file and serial port open and the buttons disabled if a write or transfer throws. Saving a report fails when the report folder does not exist yet. Each of these should behave sensibly so the tool stays usable.

I'm fixing several small failure paths in the form, so I'll go through them one at a time. At startup the port combo is filled from the available port names and then SelectedIndex is set to 0 unconditionally. The existing comment already admits this throws when the list is empty, because index 0 is out of range. The simplest fix is to guard the assignment on PortComboBox.Items.Count being greater than zero. The rest of the form then loads normally, and the user just sees an empty port list.

In the HandyCAN3 flash path, hc3.Close() is called in both branches of the Flash result, before hc3.ExitBootloader() and hc3.HardwareReset(). The comment says the bootloader is left and the device is reset "after the port has been closed", which is backwards. Those calls probably need the connection open to reach the device. So I'll drop both Close calls from the branches, keep the exit and reset on both paths, and close once after them. I'll also correct the comment to say the reset happens before the port is closed.

The CANTrak update reads cantrakStreamLength from the opened file inside a try/catch. The field is never cleared first, so if OpenFile or the Convert.ToInt32 conversion throws, the old nonzero length from an earlier run survives. The code then goes on to allocate a buffer, open the port and try to send. Setting cantrakStreamLength to 0 before the try means a failed open leaves the length at zero, the `!= 0` check skips the transfer, and the error status stands.

That same block has no cleanup. If serial.Write, GetResponse or xm.Transmit throws, EnableButtons(true) is never reached, the stream stays open and the port stays held. I'll wrap everything from the length check down in a try/finally. The finally closes cantrakStream if it isn't null, calls CloseSerialport(), and re-enables the buttons. Putting it in a finally, rather than adding cleanup to each branch, covers the many exit paths: the timed-out menu, LOAD ERROR, connErr, and files of 1000 bytes or less that are read but never sent. One thing still needs a look. CloseSerialport() should tolerate being called when the port never opened, and when RS232Connected was already true on entry. The inner branch only opens a port when RS232Connected is false, yet the finally now closes unconditionally. I need to confirm that is acceptable. I'm also assuming cantrakStream can't be a stale stream left over from a previous run; it's probably a field, so that deserves a check too. The inner logic itself stays the same, just indented one level deeper.

For the report, the code calls File.Create on a path under c:\HandyCAN3 with no check that the folder exists, so it throws on a fresh machine. Directory.CreateDirectory is a no-op when the folder already exists, so calling it right before File.Create is enough.

Tests should check five things. The form loads with zero ports and no exception. ExitBootloader and HardwareReset run before Close on both Flash outcomes. A failed file open after a successful run sends nothing. A simulated throw during Transmit still leaves the buttons enabled and the port closed. A report should also save when c:\HandyCAN3 is absent.